Delivering all quarantined messages quietly loses track of any message whose body file is missing. That message is reported as delivered and drops out of the Quarantine list, yet it never reaches the SMTP inbound folder. A message that cannot be delivered should stay in Quarantine and stay visible in the list. The user should get a dialog saying how many messages failed, so nothing disappears without notice.

In the delivery routine, bResult is set to True after the outer If block, so it is True whichever branch runs. The only way it becomes False is through an exception. When the body under Messages is missing, the move into the inbound folder probably skips its work without throwing. The routine then still reports success, and the caller removes the entry from Quarantine and from the result list. The fix is to set bResult = True inside the branch that actually moves the message and resets its lock status. I prefer that to adding a separate file-exists check up front, because it ties success to the work actually done. Any other silent skip is then covered too. I still need to confirm that the Deliver All caller counts the False results, keeps those files and their list items, and shows the "Failed to deliver 1 of the quarantined messages." dialog. If it does not already do this, that caller has to change too.

The existing Deliver All test should gain a third message, q02c.mai, whose body file is deleted before the Quarantine view is reselected. The test should check three things. The two good messages still arrive undelivered-status and free of X-MEFilter headers. The q02c.mai header file still exists in Quarantine. The failure dialog appears, and q02c.mai is the only q02 item left in the list. AssertNoErrors should still pass, since the failure is expected and not an error.